The string that holds the stored "powerball" preference is named pBa in the settings screen and _pBa in two other scripts. The name is unclear. I want it renamed in all three places to say it is the text form of the powerball flag, with no change in behaviour.

In the settings script, Start reads the "powerball" string from PlayerPrefs into a field called pBa. It then runs bool.TryParse on it to fill pBall, which sets powerballBox.isChecked. The same pattern appears in BigNumberScript and MainScript, where the local is named _pBa and fills _pBall. The abbreviation does not say that this is the raw stored text, as opposed to the parsed bool, so it is easy to mix up with pBall. I am renaming it to pBallText in the settings script and to _pBallText in the other two, so the name pairs with pBall and _pBall and states its role.

This is a rename only. The PlayerPrefs key "powerball" and the TryParse logic stay as they are. The settings field is a private string, so no other script should refer to it. Still, I will search the project for any remaining pBa references so nothing breaks the build. A check would confirm that the checkbox state and BigNumberScript's positioning still follow the saved value.